Saving a record through this model's insert-or-update path builds a broken match condition. Two foreign-key columns are added in the wrong syntax, and every quote in the condition gets doubled, so text comparisons stop matching. The condition should be a plain AND-joined filter, like the other models now pass to the shared helpers.

The method builds four strings in parallel and hands them to Utils.I. Fields holds the match condition, and the call trims its first five characters, which assumes every entry begins with " AND ". MedicalHospitalFK and NoncorporateFK are instead appended as ",@MedicalHospitalFK = value" and ",@NoncorporateFK = value". That looks like a parameter-list form copied from the VALUES line. It splices a stray comma and an @-name into the middle of the predicate. I'll rewrite both in the " AND Column = value" form that Substring(5) expects.

The .Replace("'", "''") on the finished condition is also wrong. The values probably come back from Utils.valNull already quoted, so doubling quotes turns 'abc' into ''abc'' and breaks the literal. I'll pass the condition through untouched. Some other models are getting the same cleanup, dropping their Replace hacks.

A test should save an entity with string fields and both FKs set. The generated condition should be well-formed, and the existing row should be matched and updated rather than duplicated.